The bulk stencil conversion and the stencil-from-images commands each have their own options dialog. The two dialogs are built separately for what is much the same job: a few drop-down choices plus a folder. I want them replaced by one consistent options dialog that remembers each job's choices and folder between runs, and the UI tests updated to drive it.

Today the tests open a BulkConvertStencilForm and set InputFormatComboBox, OutputFormatComboBox and FolderTextBox on it. They open a separate StencilImportFromImagesForm and set UnitsComboBox to "Metric". I am replacing both with one form. It takes a title, a registry key, a folder label and value, and a list of choices. Each choice is a label, a registry value name, a default and then its items. It fills each drop-down from the registry, falling back to that default, and stores the values on OK. Its combo boxes are named from the registry value name plus "ComboBox", and the folder box keeps the name FolderTextBox. That lets the harness keep setting the folder by name.

In the tests, both jobs now expect StencilFolderOptionsForm. The bulk convert test only sets the folder. Its assertions still expect a.vssx and b.vssx next to the .vss files, with c.vssx left alone and one document open. So the defaults the command passes probably need to read vss as input and vssx as output. The images test no longer picks metric units, so it depends on the units default too. I still need to check those defaults in the commands, and that no earlier test leaves different values in that registry key.